Rung names in the variant ladder come out wrong for a relative URI like "540p/index.m3u8": it is named "index" instead of "540p". Attribute lookup can also return the value of a longer attribute whose name merely ends with the wanted key. Both should be read correctly.

RungName uses the directory segment only when the URI splits into at least four parts on '/'. That covers "/video/m1/360p/index.m3u8" and absolute URLs, but a short relative path like "540p/index.m3u8" has two parts and falls through to the file-name stem, "index". I will take the second-to-last segment whenever it exists and is non-empty. The non-empty test matters for "/index.m3u8", whose first part is empty, so it still falls back to the stem. A bare "1080p.m3u8" still yields "1080p".

Attr takes the first case-insensitive hit of key plus "=", anywhere in the line. So BANDWIDTH could match inside something like AVERAGE-BANDWIDTH if that attribute comes first. I will keep searching until the hit sits at the start of the line or right after ':' or ','. A comma inside a quoted value could still fool this, but the common cases work. The test ladder should gain a "540p/index.m3u8" rung and expect four names in order. A line with a longer attribute before BANDWIDTH would pin down the lookup.